When the building-management screen runs without its prefab, its placeholder only builds the book room's page icons. None of the buttons that OnClick tells apart by name exist, so renaming, making items, quick selection, confirm and cancel, repair, close, refine and the shop page's quick and paging buttons can't be clicked or tested. They should exist so the screen behaves as it would with the real layout.

The placeholder layout registered in the static constructor of UI_BuildingManage finds ShopInfoPage/BookInfo and fills its OldPageInfo and NewPageInfo rows with five page icons each. That is all it builds. OnClick routes clicks by the button's name, and the code looks some buttons up under particular pages: FixedBuildingInfo/Rename, ExpandInfoPage/ExpandQuickSelectBtn, BuildingInfoPage/ResidentViewQuickBtn and several under ShopInfoPage. With none of these present, the name-based branches never run.

I'm reusing the PanelBinder.PlaceholderButtons helper that the other panels in this batch call (UI_ChickenCoop, UI_ResourceBar, UI_Make and others). That keeps every screen's placeholder the same shape, and I don't have to hand-build CButtons here. The button names have to match exactly the names OnClick compares against, and each path has to sit under the page where the code searches for it. Because eight buttons share the ShopInfoPage prefix, I loop over those names. The path-style arguments assume the helper creates any missing parent nodes. It probably does, but that still needs a look, especially because ShopInfoPage must also exist for the BookInfo lookup that follows. A test should open the panel with no prefab and check that each named button resolves at its path. It should also check that a click reaches the matching OnClick branch, and that the book info still has its two rows of five icons.